Photo and video taken times come back in EXIF's own form, such as "2007:01:01 18:09:05". The model later reads taken and update times back as dates with DateTime.Parse, and that form cannot be parsed. Every time the image and video helpers give should therefore use a form that parses, such as "2007-01-01 18:09:05". The fallback to the file's update time should keep working. A missing or unreadable EXIF time should still come back as an empty string, so the caller falls back to the update time instead of failing.

In this file, when prop.TakenTime or prop.OldTakenTime is empty, the code asks assist.GetDateTime() for the time. If that returns "", it uses GetDateTimeChanged() instead. The video path does the same with m_videoAssist.GetTakenTime() and GetUpdateTime(). The comments beside these calls document the colon form. That form comes from ImageEditor.TimeFormat being "yyyy:MM:dd HH:mm:ss" and from the raw EXIF DateTimeOriginal text being passed through unchanged. As noted above, the model reads these strings back with DateTime.Parse, which rejects "2007:01:01".

I could teach every reader in the model to parse the colon form exactly. But there are several such places, and the strings are meant to be plain readable times, so I would rather fix the producers. I will change TimeFormat to the dash form and keep the EXIF pattern separately. The raw EXIF text gets parsed with TryParseExact and then re-formatted. Formatting uses the invariant culture, because ":" in a custom format string is the culture's time separator. Video creation_time is already parsed into a DateTime, so it only needs the shared formatting. GetUpdateTime and GetDateTimeChanged switch to it as well.

One edge case matters. EXIF text that is present but malformed now yields "" instead of garbage. In this file that sends it down the temp.Equals("") branch to the update time, which is what I want. Here only the four comment pairs need updating to the new example. The tests should pin the exact dash form for a fixture's EXIF time, for both the image and the video helper. They should also check that GetDateTimeChanged round-trips through DateTime.Parse to the file's last write time. That check should allow about a second of tolerance, since the format drops sub-second precision.